Right now, when the procedure that checks whether a comprobante is referenced by other records fails, the delete goes ahead as if nothing referenced it. A failed check should stop the delete and give the user a clear message. Otherwise comprobantes that are still in use can be removed.

Right now the reference check calls the stored procedure Controlar_Comprobantes_X_Nro_Interno with the asiento and the trimmed integrity SQL. It returns r.Item1 only when the call succeeds and the text is non-blank. In every other case it returns null. The comment there says this on purpose: a failed call counts the same as "no references". The caller probably reads null as "free to delete". So any procedure error, timeout or connection problem quietly lets the delete go on, including the deletion of the asiento's web child rows. That default runs the wrong way for a guard on deletes.

I'll split the failure case out and return a fixed Spanish message saying the references could not be checked. The caller then treats it like any other blocking reason, so nothing changes on its side, though it is worth checking how it shows the text. When the call succeeds, the result stays exactly as before. Tests should cover three cases: a failed call returns the non-null message, a successful call with blank output returns null, and a successful call with text returns that text.